Fragments look up the activity's shared progress bar under inconsistent resource ids: some use progress_bar, others progressBar. Most likely one of them does not match the layout, so the lookup returns null and the loading indicator never shows. All fragments should resolve the same spinner reliably.

In this fragment's OnViewCreated, the code takes the host activity's spinner with Activity?.FindViewById<ProgressBar>(Resource.Id.progress_bar). Other fragments use Resource.Id.progressBar or SharedParlayIQ.Resource.Id.progress_bar for the same activity-level view. Only one of these ids can match the real view, so some fragments probably get null and skip or crash on their loading feedback. I standardize every lookup on the single id progressbar. I do not keep several spellings or add fallback lookups, because the view is shared and one name is easier to check. The activity layout's id probably needs to become progressbar as well, and I still need to confirm that. Any remaining references to the old names need a search, because those would fail to compile.

While in the file, I also drop the using for JallaTra.Core.Extensions. I still need to check that nothing else in the file depends on it. A test should open each of these fragments and assert that progressBar is non-null once the view exists.